The app currently starts through a different entry point than MainActivity, the Forms host activity. Tapping the launcher icon should open MainActivity directly, so the app has one clear start screen and the host activity runs its startup work on launch.

MainActivity is declared with a theme, label, icon and ConfigurationChanges for ScreenSize and Orientation, but it is not marked as the launcher. The generated manifest therefore gives it no MAIN/LAUNCHER intent filter, and whatever starts the app must reach it some other way. I want the launcher intent on this activity, so I am setting MainLauncher = true in the attribute and leaving the other properties unchanged. I prefer this to hand-editing the manifest, because the attribute is how the project already declares this activity. The rotation handling stays the same, so the dp sizes read in OnCreate are still the startup values.

The risk is a second activity that also declares MainLauncher, which would put two icons on the home screen. I still need to look for any other activity that claims the launcher role and remove its flag. A test should confirm that the built manifest gives the launcher intent filter only to MainActivity, and that a cold start from the icon reaches the Forms UI.